Only the two world-0 tutorial levels get a fixed starting layout today. Every other level starts from the rule's random fill. Some map levels need hand-made starts: cells out of play, turning tiles, thick ice, or a board that forces a shuffle. They should start from those layouts, and the tutorial layouts must keep working too.

The scene builder hands XManager its "layouts" list, which holds just the two tutorial Layouts for world 0, levels 0 and 1. GameMap now declares a public static list, Layouts, of map levels with authored starts: world 0 level 4, world 0 level 6, and world 2 level 0. These only reach the board if they are in XManager's list. The simplest fix is to seed the new List<GridLevel.Layout> from GameMap.Layouts with the copy constructor, then add the tutorial entries through the collection initializer. I copy instead of handing over the static list itself, so that adding the tutorial entries never changes GameMap.Layouts. I also update the header comment.

The world/level pairs don't collide (0/0, 0/1 against 0/4, 0/6, 2/0), so whatever lookup XManager does by world and level probably stays unambiguous, though I should check how it searches. A test should load world 0 level 4 and world 0 level 6 and confirm their states apply. It should also confirm that tutorial level 0 still gets its Dash-only shapes and seeds.